Measurement annotations and other annotations that build their own appearance still call the appearance builder through entry points that no longer match what it offers. The annotation code should create its normal appearance stream and turn a point length into a measured length and unit through the builder's current calls. That way appearances and measurement labels keep working and the project builds against the shared builder.

Right now `CreateAppearance` asks `AppearanceBuilder.CreateAppearanceStream` for the normal appearance stream built from the annotation dictionary. It wraps that stream in a `PDFAnnotationAppearance` and also keeps it for the /AP dictionary. The measurement code calls `GetLengthFromUnit` twice. In one place it passes a length of 1 and throws the result away, only to pull the unit out of the ratio string for the /U entry of a new number-format dictionary. In the other it converts the point length through the /R ratio, which defaults to "1 pt = 1 pt", and gets back the unit to show. The builder now exposes these operations as `BuildAppearance` and `ConvertPointToUnit`. The second name also says better what the call does: it converts a length in points into the ratio's unit. A sibling annotation class needs the same switch for its appearance call.

This is a rename of the call sites only. The arguments stay the same: the dictionary with two nulls, and the ratio string, length and out unit. The surrounding logic stays as it is, including the invariant-culture formatting. I don't want to add wrappers that keep the old names, because that would hide which builder API is the real one. Tests should check two things. First, a created appearance ends up both as the appearance object and as /AP /N. Second, a measured length with a non-default ratio such as "1 pt = 2 cm" still yields the converted value and the right unit. I still need to check the remaining callers of the old names in other files.